Several identifiers in the SecretHolder code are misspelled or misleading, which makes the code hard to read and maintain. The checkbox for "パスワードが違っても書き出す" (write out even if the password is wrong) is named chkNAbleIfFalt, and its matching header field is named NAbleIfFalt. Neither name tells a reader what they do. Other names across the project are also wrong: a thread-setup method whose name misspells "Setting", archive methods named "Extact" that actually pack and unpack, and odd local names. These should be renamed so each name says plainly what the thing does. Behaviour must not change.

The form's designer code declares an internal CheckBox called chkNAbleIfFalt. It sits at location (12, 355) with size (400, 20) and the label "パスワードが違っても書き出す", and it is added to the form's Controls. The main form copies its Checked state into the header field of the same odd name when encrypting. On decrypt, that flag lets the output be written even when PassRealCheck fails. The tests also reach the field directly, because it is internal. The name is a garbled form of "enable if fault", and nobody reading the code can tell it means "write even when the password is wrong".

I'm renaming the control to chkWriteIfWrongPassword and renaming the header property to WriteIfWrongPassword to match, so the UI field and the stored flag read the same way. In the designer file that touches the field declaration, the instantiation, the property block (including the Name string), and the Controls.Add call. Location, size, text and internal visibility stay exactly as they are. I'm keeping it internal because the test window sets Checked on it directly, and that test has to use the new name.

This is a project-wide rename pass, not just this file. SetThreadSeting becomes SetThreadSetting at every call site, including tests. ExtactObject becomes PackObject and UnExtactFile becomes UnpackFile. In the pack routine, SearchForder becomes ObjectIndex and FileLong becomes FolderCount, since it counts directories. A SHA384Managed local is named SHA384CSP even though it isn't a CSP class, so it gets a fitting name too. Anything still using the old names, including the header class and other callers, needs a look so the project compiles. Existing tests should pass unchanged apart from the renamed references. The wrong-password test that ticks the checkbox and still expects output is the key check that the flag still flows through.